The JiraSoapService client is split across several partial files, but the pieces sit in different namespaces. One is in Atlassian.Jira.Soap.Client, another in Atlassian.Jira.Remote, and a third in System.Web.Services. Because of this they never join into one class. The worklog, resolution-date and filter-count operations, with their async completion events, are not available on the service type the add-in uses. All parts of the proxy should live in the outlook2jira namespace and form a single JiraSoapService. Each async operation should still report its result, error, cancellation and user state to its subscribers.

This part of JiraSoapService holds the async completion callbacks for the worklog operations: add with auto-adjusted or retained remaining estimate, and delete and update, each with new, auto-adjusted or retained remaining estimate. It also holds the callbacks for getWorklogs, the three hasPermissionTo…Worklog checks, getResolutionDateByKey, getResolutionDateById and getIssueCountForFilter. Each callback checks whether anything is subscribed. If something is, it casts the argument to InvokeCompletedEventArgs and raises the event with the matching args. Operations that return a value get a typed args class built from Results. Void operations get a plain AsyncCompletedEventArgs with only Error, Cancelled and UserState.

The file declares itself in Atlassian.Jira.Soap.Client. The other partial pieces of JiraSoapService are in Atlassian.Jira.Remote and System.Web.Services. Partial declarations only merge when namespace and name match, so these are really separate classes that happen to share a name. None of them is a complete service. The add-in code lives in outlook2jira, and the bean types are being placed there as well. So I am moving this piece, and its siblings, into outlook2jira, so that one class carries every operation along with the shared beans and event-args types.

Once the pieces are merged, the callbacks can no longer raise each event by its public name. The event declarations in the merged class probably keep their subscribers in private delegate fields, and an event with explicit accessors cannot be invoked directly. I will point each callback at its backing field: cd for addWorklogAndAutoAdjustRemainingEstimate, on through cr for getIssueCountForFilter. These short names are unclear to read, but they have to match the declarations exactly, so I still need to check those declarations. I considered keeping the event names and making the events field-like. I decided against it because other pieces of the same class already follow the backing-field pattern. The getComments piece uses names like getCommentsCompletedEvent, and the text-search piece continues the sequence with cs. Mixing patterns inside one class would invite collisions.

The pairing of each field with its operation is where things can go wrong. If two letters are swapped, the wrong event fires. If a typed args object lands on a delegate that expects another args class, the build fails. I have to keep the order cd through cr aligned with the declarations. I also have to keep the delegate type of each field matching the args class its callback builds. The null check stays in place, so a call with no subscriber still drops its outcome silently, including any error, as the existing comments warn. The typed args still raise the stored error when the result is read while Error is set.

Beyond this piece, every other partial file of JiraSoapService has to move into outlook2jira in the same step, or the class stays split. Two of them also drop their GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. I should check that no attribute ends up applied twice across the merged parts. Any code that imports Atlassian.Jira.Soap.Client, Atlassian.Jira.Remote, or the old System.Web.Services placement to reach JiraSoapService needs a look, since those imports will stop resolving.

A test should first confirm that the project builds with one JiraSoapService type exposing both the worklog and the text-search operations. Then, using a stubbed transport, it should subscribe to one typed completion event and one void completion event, start the matching Async call, and assert that the right handler fires once with the expected UserState. On failure, Error should be set, and reading the typed result should raise it. A call with no subscriber should complete without throwing.